When the connected library context is shown, the technical details block (account, organization and project IDs) should be visible exactly when its container is. Today the text block's own visibility does not follow the container, so its state can disagree with what the summary shows.

In the library context summary update, I compute showTechnicalContext from connected, not busy, no _libraryContextError and a non-null context. That flag drives _libraryContextTechnicalDetails.IsVisible and decides whether _libraryContextTechnicalText.Text holds the ID lines or an empty string. The text block's own IsVisible is never assigned from the flag. So its visibility does not track whether the details are meant to be shown, and code that looks for the visible "Account ID:" text may not match what the summary claims. Probably something else also touches that flag, which I still need to check.

The smallest fix is to assign the same flag to both the container and the text in one statement. That keeps them in step and leaves the text content logic as it is. A test on the Components page in an organization should select a revision, wait for the panels to finish, and assert that exactly one visible TextBlock starting with "Account ID:" contains "Organization ID: 1".